The SturdyHayBale item tracks whether the player is standing on it with a field named playerOnCrate. The name refers to a crate, not a hay bale, which is misleading to anyone reading or extending this class. Please rename the field so it matches the item it belongs to. Behaviour must not change: climbing on and off, the action text, and refusing pickup while standing on the bale should all work exactly as they do now.

SturdyHayBale keeps a private boolean, playerOnCrate, that drives the whole climb interaction. ActionString switches between "Climb down" and "Climb on Hay Bale" based on it. CanPickup returns its negation. Pickup refuses a Player with "Not while I'm standing on it!" while it is set. The use branch either drops the player back to Room.FloorMid and calls ClearForceStart, or places the player on top of the bounding box with ForceStartMoveX and ForceEndMoveX limits, flipping the flag each time. The logic is fine, but the name says "crate" in a class about a hay bale. The class probably started as a copy of a crate-like item, and the name is now simply wrong.

I will rename the field to playerOnBale and update every read and write of it. Those are the declaration, ActionString, CanPickup, the Pickup guard, the climb-down branch and the climb-up branch. The field is private, so nothing outside the class can refer to it, and no other file needs to change. I am deliberately not touching anything else, including the positioning math, the sound played or the messages, so the rename is easy to review as behaviour-neutral.

Since this is a pure rename, the compiler catches any missed reference. Existing behaviour is the thing to confirm. A test should check that ActionString reads "Climb on Hay Bale" before use and "Climb down" after. It should also check that CanPickup is false while the player is on the bale, and that it becomes true again after climbing down.